Converting a mesh face group to NURBS can crash in two places. First, an edge that carries only a position curve has no new blend sections, yet the code still reads the first one to replace the edge's curve. Second, when the first fit is too large and is retried, the retry can return null, and that result is used unchecked. Both cases should carry on gracefully and not throw.

Right now IwMeshToNurbs calls SelectCurveFromNewBlendSection(curEdge, leftoverBlendSections[0]) unconditionally. An edge that has only a position curve yields an empty leftoverBlendSections, so indexing element zero fails. The fix is to skip the curve replacement when Size is 0 and still pass the sections, even if empty, to PutNewBlendConstraintIntoSurfaceFitting. That call probably copes with an empty collection already, but I still need to check. In the retry branch, the first attempt's result is null-checked while the retry's is not. The code calls fittedSurf.CalculateBoundingBox() directly, so a null retry throws instead of falling through to the last attempt.

I don't want a separate null branch that copies the last-attempt code. Instead I'll compute the bounding box only when fittedSurf is non-null and widen the five-times-diagonal condition to also fire when it is null. Dispose becomes null-conditional. A null retry then goes through the same path that re-gathers the points and normals and runs the last attempt. The other converter has the same blendSections[0] access and the same unchecked refit, so it needs the matching guards. Tests should cover a group with a position-only edge and a retry that returns null, and check that the final unconstrained attempt still runs.